When a bending step runs in tray mode, a failed write of the tray height is silently ignored. The step carries on as if all parameters were sent. A failed tray height write should stop the step and report the communication error, like the other parameter writes.

Today the earlier parameter writes in this sequence, such as the PressSpeed one, check their ECommResult and return early with safetyPos on failure. The Material write stores its result, but when step.LSMode is ELSMode.Tray the following WriteInt to TrayHeight throws its result away. So a tray height failure never reaches the caller, and CheckParameterValid runs with a possibly stale tray height on the machine. The existing comment even states this gap openly.

I'll capture the tray write into its own variable and return early on failure, keeping the same (result, safetyPos) tuple shape. I'm using a separate variable, not overwriting result, so the Material outcome stays the value in result when the tray write succeeds or tray mode is off. The comment needs rewording to match. Overwriting result looks simpler, but the Material write's own result also goes unchecked before the tray block. That behaviour is left unchanged here. Tests should pin that a failed TrayHeight write in tray mode returns that failure code before CheckParameterValid, and that non-tray steps are unaffected.